The alarm view model subscribes to the alarms-added and alarms-removed events when it loads, but it never unsubscribes. After the view model is disposed, those handlers stay registered and keep calling into a grid that no longer belongs to a live view. That leaks the view model and can throw when alarms change later. There is a second problem: the Add command's can-execute check fails if it is queried before any grid exists. Disposing the view model should stop all alarm event handling, and the Add command should be safe to query at any time.

Right now LoadSubscriptions calls resService.EventHandler?.Subscribe for AlarmsAddedEvent and AlarmsRemovedEvent and throws away the results. Each lambda dereferences CurrentGridViewModel directly. Dispose only detaches the LocalizeDictionary PropertyChanged handler. So whatever the event handler holds keeps these closures, and through them the view model. If alarms are added or removed after the view is gone, the handlers still run against a stale grid. If the grid was never created, they hit a null reference. The class already keeps a `token` field of type IEventSubscriptionToken for another subscription, so tokens are clearly how subscriptions get released here.

My plan follows that pattern. I'll add two token fields, alarmsAddedToken and alarmsRemovedToken, and store the return value of each Subscribe call in them. In Dispose, for each token that isn't null, I unsubscribe it through resService.EventHandler?.Unsubscribe, dispose it, and set the field to null. Setting the field to null makes a second Dispose call harmless. The null check covers the case where EventHandler was null at load time, because then the null-conditional Subscribe left the field null. I'm keeping a separate token for each event rather than combining them, because each subscription returns its own token. I still need to check whether the existing `token` field is released anywhere, and whether Unsubscribe followed by Dispose is the intended pairing for this event handler, or whether one of the two calls is enough.

The second problem is in CanAdd. It reads CurrentGridViewModel.SelectedGroup before it ever checks CurrentGridViewModel for null. The alarmEditorIsOpen part of the check does test for null, but only after the first two parts have already dereferenced the grid. The constructor comment says the command must not be queried before SelectedConditionType creates a grid. That is fragile, because WPF may call CanExecute as soon as the command is bound. Changing the first two reads to CurrentGridViewModel?.SelectedGroup makes both parts evaluate to false when there is no grid, and short-circuiting keeps the later SelectedGroup reads from running. CanAdd then returns false instead of throwing. I'll rewrite the comment so it says querying the command early is allowed.

I'm leaving the lambda bodies alone, so they still assume CurrentGridViewModel is set when an event fires. After dispose they will no longer fire. Before the first grid exists they could still fail, and that is worth a separate look. Nothing outside this class needs to change, assuming the owner already calls Dispose.

Tests should cover three things. First, after Dispose, publishing AlarmsAddedEvent or AlarmsRemovedEvent must not reach the grid, and Unsubscribe must be called once for each token. Second, calling Dispose twice must not throw, including when EventHandler was null. Third, AddCommand.CanExecute must return false, not throw, on a freshly constructed view model that has no grid yet.